In the expression tree editor, adding a predicate in AddToExisting mode while a NOT node is selected goes wrong: the new predicate is placed as a child of the NOT, even though AddToExisting is never offered for NOT nodes. Separately, when removing a node collapses a connective down to its single remaining child, listeners are not told the tree changed. Both should behave correctly so the view stays in sync.

The add path checks `accessNodeElement.HasChildren` before adding directly into the selected node's collection. A NotPredicate has children but reports `MultipleChildren` false, and the comment already says AddToExisting is not offered for it through AllowedModes. So `HasChildren` is the wrong test, and a NOT gets another child appended to it. Checking `MultipleChildren` instead limits the direct add to real connectives. A NOT then falls through to the wrap branch, where `ReattachNode` with `GetModeNode` throws in AddToExisting mode, just as it does for a leaf. I update that comment to mention NOT. I could special-case NotPredicate, but `MultipleChildren` already describes the capability that matters.

In the removal routine, when a node is left with one child, `ReplaceNode` promotes that child, and the comment admits no TreeChanged event is raised on that path. Calling `OnTreeChanged()` right after the replace fixes it. Tests should check that AddToExisting on a selected NOT does not add a child to it, and that removing down to a single child fires TreeChanged exactly once.